Once GetFillParameters has been called on a data adapter, the plain Fill(dataSet) always filters by the first parameter. If no value was ever set, it throws instead of loading everything. Fill should load the whole table until a value is actually set.

Right now Fill(UserDataSet) checks only whether fillDataParameters is non-null. The array is created once by GetFillParameters and kept for the adapter's lifetime. So after that one call, every parameterless Fill goes down the filter path and evaluates fillDataParameters[0].Value.ToString() inside int.Parse. A caller that merely inspected the parameters, or never assigned a Value, gets an exception rather than a full load. I also don't want to clear or recreate the array, because callers hold a reference to it and set Value on it later.

The smallest fix is to widen the condition so the filter path runs only when fillDataParameters[0].Value is non-null. Otherwise Fill falls through to the existing cached full load under "Fill". The same guard belongs on every adapter with this pattern: MySQL, Oracle and DB2ISeries, and the User, Role, Permission, Version, Application, UserRoles and RoleUsers adapters. The doc comments that say a null value throws need rewording to match. RoleUsers still reads index 1 too, so a set RoleId with a null UserId still throws there. A non-numeric Value still throws in int.Parse as before.

Tests should cover three cases. Calling GetFillParameters and then Fill with no Value should load all rows. Setting a Value should load one row. A non-integer Value should still throw.